The UI tests reach into private controls of views and dialogs by field name, but the helper that does this has no single home. The sample module tests call it on the chemistry project fixture, and the station manager tests borrow it from the query builder job tests through a private wrapper. A test about one module should not need another module's fixture or test class just to click a toolbar button. I want one shared place for this lookup, used the same way by every test, with the tests keeping exactly their current behaviour.

Right now this sample module test gets private members of `SampleManagerView` and `SampleDataView` through `ChemistryProject.Field<T>(owner, name)`: the `samplesGrid` and `gridMeasuredResults` grids, the `buttonSaveMeasuredValues` button, the `pageableGrid`, and the `toolStripSample` strip. Elsewhere `StationDataJobTests` declares its own private `Field<T>` that only forwards to `QueryBuilderJobTests.Field<T>`. So the same reflection lookup has at least two owners. Neither is a natural home. `ChemistryProject` is a fixture for building a chemistry database, and `QueryBuilderJobTests` is a test class, not a utility.

The helper does not depend on the chemistry project or the query builder. It takes an object and a field name and returns the field's value, cast to `T`. It fits best beside the shell-level helpers that every module's tests already share, so I am putting it on `ProductShell` as `ProductShell.Field<T>`. I could make `ChemistryProject.Field` the canonical one and point the station tests at it. That would only move the cross-module dependency around, because station data tests have no reason to reference the chemistry fixture. Leaving both copies in place would let them drift apart, for example in the binding flags or in how a missing field is reported.

In this file the change is mechanical. Every `ChemistryProject.Field` call becomes `ProductShell.Field` with the same type argument, owner and field name. The surrounding calls stay on `ChemistryProject`: `ChemistryProject.MenuItem`, `ChemistryProject.Keys`, and the `new ChemistryProject(...)` setup. Those really are chemistry fixture concerns. The other sample module tests need the same change, covering the report view, the standards import dialog and the query builder extension, and `StationDataJobTests` drops its private forwarding wrapper. I still need to check where `QueryBuilderJobTests.Field` and `ChemistryProject.Field` are defined. If nothing calls them once the moves are done, they should probably go, so there is only one helper left.

One edge case is field lookup through a base class. `m_extensions` in the query builder test and `m_sampleReport` in the report test may be declared on a base type rather than on the concrete view. The shared helper must therefore search at least as widely as the old ones did, including non-public instance fields up the type hierarchy, or those tests will start failing. It must also cast the result to the requested type exactly as the old helpers did, whether that is a `DataManagementGrid`, a `PageableGrid`, a `ToolStrip` or a `List<QueryBuilderExtension>`. Before deleting anything I will compare the old implementations against the new one.

No new test is needed, because the existing tests are the check. The sample list edit should still save Ca as 95. The analysis viewer should still show four rows per key, including S1/Ca/95. The "NoIons" project should still have an enabled `toolStripSample` and produce no "Object reference" dialog. If all of that passes unchanged after the switch, the single shared lookup is behaving like the old ones.